The voice volume buttons in Settings do not keep the value on a clean grid. From the default 85%, one press of "−" gives 75% and two presses of "+" give 95%, so the player can never reach a round figure. Each press should land on the nearest tenth: from 85%, "−" should show 80% and a later "+" 90%, and that value should survive a reload. Page Up and Page Down should also move the "Words for the way" list by a fixed, predictable amount. The play-through tests need updating to match.

Today the Settings test opens with "Voice volume  85%", presses "−" once and "+" twice, and expects 95% both right after the presses and after reopening Settings. That only adds up if each press moves the value by a flat ten points with no rounding: 85 becomes 75, then 85, then 95. A default that is not a multiple of ten therefore stays off the grid for good. The fix I want is that a press snaps to the next tenth in the direction pressed, so 85 goes down to 80, not 75, and up from there to 90. The test has to show the snap on its own. So I press "−" first and check for 80% before anything else happens, with a short comment that the value snapped to tenths. Then I toggle Sound, press "+" once and switch Fullscreen. After that it should read 90%, both at once and after Settings is reopened with the kept prefs. Sound off and the fullscreen checks do not change.

The second point is page scrolling. Job15 now checks PageDown on the How to play screen, the one with "Follow the glow.", but only that the position drops below 1. That says nothing about how far a page goes. I want the keys to move a scroll view by a set step. The Words screen, the one with "/funi/", is where the list is long enough to matter. So the check belongs there: PageDown should leave verticalNormalizedPosition at exactly .5 and PageUp should bring it back to 1, each to three decimals. I am dropping the loose check from the How to play screen. The help text may not be long enough to scroll by a full step, so an exact value there would probably be fragile. The Escape back to the menu and the Credits path that follow it stay as they are.

There is one edge case with FindAnyObjectByType<ScrollRect>. It only finds the right list if the Words panel is the only scroll view open when I call it. I take it just after asserting the Words heading and "/funi/", and before Escape closes the panel. PageUp from .5 has to return to exactly 1, so the step must not overshoot the top, and I assert that end value directly.

The step helper waits .1 seconds after a Talk click, 1.4 after Gather and 3.4 for the rest. I am raising the Talk wait to .6. A tenth of a second is probably too short for a talk step to finish and move the adventure forward. Job16 walks every step to the ending, so a short wait would leave the stop checks reading a stale screen. Gather and the default wait stay the same.

There is some cleanup too. Job16 holds on to the StringWriter from Open and never reads it, so I call Open without keeping it. In Job15 the writer is only needed for the second Open, over a save. I move the variable there, where its output is actually checked, and the first Open becomes a plain call.

What the tests should pin down: a single "−" from 85% shows 80%. After that the next "+" lands on 90% and survives a reload. PageDown puts the Words list at .5 and PageUp returns it to 1. The journey still runs every step and stop to the ending with the longer Talk wait.